In the fault-repair work screen, the completion report (完了届) grid is not restored when an existing job folder is opened. The unit prices written to that job's 使用単価 database are ignored, so the user sees either an empty grid or rows left over from the previous job. Saving again can then overwrite the job's stored completion report. Clearing the screen also leaves those rows behind. Opening a job should bring back its completion-report lines in their stored order. Starting a new job or clearing the screen should leave the completion report empty.

Today, opening a job reads the work DB and the ir and gbs data, then calls 表示(). Nothing refills App.dt.ks.ku.C完了届list from the job's 使用単価 mdb, even though 保存 writes that table. クリア likewise resets App.dt.ks.inp but never touches the 完了届 list. The list therefore probably survives across 新規, 開く and クリア. The user then sees stale rows, or none at all, and a following save writes those rows into the wrong job's 使用単価.

The fix is to rebuild the list from 使用単価 whenever a job is opened, just before 表示(). I read the rows through C故障処理作業DB with App.m_DB_使用単価 and order them by ID so the on-screen order matches the stored order. The non-obvious part is the quantity. The 数量 column holds a display string such as "2 × 3", so parsing it back would be fragile. I read 数量1 into 数量_手入力 and 数量2 into 人数_手入力 instead. The other columns map straight across: 名称, 形状, 単位, 単価, 金額, 施工区分, 単価コード to 単価番号_手入力, and メンテコード. I clear the list first so opening never appends to what was there before. A general "reset everything" hook is another option, but it is probably wider than this needs.

クリア also has to empty C完了届list after 書戻し, so a cleared screen really is blank. I still need to check whether 新規 goes through クリア or resets the list some other way. The test expects a new job to show an empty grid and save an empty 使用単価.

Edge cases are a single-quantity row, where 人数 is blank and 数量 stays plain "1", and a row that has both, which should round-trip to "2 × 3". A job whose 使用単価 table is empty should give an empty list and not an error.

The test saves two completion rows under one name, then creates a second job and checks it shows no rows and saves zero 使用単価 rows. It then reopens the first folder, saves, and checks the names, the 数量, 人数, 金額, 単価番号 and メンテコード values, that grid cell 3 shows "2", and that 数量 reads "1" and "2 × 3" in ID order. I pull the mdb reading into a helper that sorts by ID and reuse it in the existing 6000 test. The clear test also needs to assert that the list is empty after a row is added. Because the test now creates a second folder with a suffix, Dispose must delete every directory under the data dir whose name starts with the test name, not only the exact one.